The UI tests build their SQL by gluing literal values into the command text: seed inserts, cleanup deletes, updates of minimum and maximum amounts, and the status checks after a run. That spreads quoting by hand across every class, turns numeric amounts into strings only to splice them back, and makes each statement harder to read. I want every test to hand its values to the database separately from the SQL text. I also want the helper that extracts PDF text with pdftotext usable by the other test classes, instead of each one writing its own.

Today `SeedMinStock` walks an array of string quadruples: cost centre, article code, minimum, maximum. It looks up the price-list row through `database.cjenici.GetCjenici`, inserts it with `database.minimalna_stanja.InsertStavke`, then runs an UPDATE built by concatenation. The amounts go in unquoted and `sifra` goes in between hand-written quotes. The status assertions after the order run embed '2001', '1001' and '1002' straight in the SELECT text. It works, but it is the same string-splicing style the rest of the suite is moving away from.

The other test classes now call `db.Exec` and `db.Scalar` with the SQL first and the values after it, named @p0, @p1 and so on in order. So I follow that convention here rather than invent a second one. I should confirm the fixture's overloads bind the trailing arguments to those names by position and infer the SQL type from the CLR value. If they do, the seed array is better as `object[]` holding real integers for `min_iznos` and `max_iznos`. The amounts then reach the server as numbers rather than text that SQL Server happens to convert. The lookup still needs strings, so I cast `item[0]` and `item[1]` back to `string` for `GetCjenici`.

Column and table names cannot be parameters. That does not arise in this class, since every column here is fixed. In `MinimumStockTests.Stored` the column name is still concatenated, which is fine because it comes from the test itself. The status comparisons keep expecting "2", "3" and "1" as strings. That assumes `Scalar` returns what the column holds, and the types involved do not change. The `sifra` value passed as a .NET string will likely go as nvarchar. Against a varchar column that is harmless for these short numeric codes.

`Pdftotext` is private static today. I widen it to internal so another test class in the same assembly can read generated PDFs through it. That matches how `WithModal` moved out of `MinimumStockTests` into a shared `FormAccess` helper. I leave its behaviour alone: it still runs pdftotext with UTF-8 output to stdout and returns the text. The other classes still need a look to make sure they call this helper and drop any copy of their own.

The tests themselves are the check. The order test must still see article 2001 move to status 2, 1001 to 3 and 1002 to 1. The no-order case must still leave 2001 at 1 with no PDF. If parameter binding or typing were wrong, the UPDATE would set the wrong amounts and those statuses would shift. So a green run of both facts pins the change down.